The pie chart and axis chart tests each carry their own copy of two checks. One checks that the chart attaches when shown and draws its data in the expected colours. The other checks that CtlRefresh repaints after a colour change. The copies are nearly identical and can drift apart. I want each check defined once and shared by both chart types, with the same behaviour as today, so future chart tests can reuse them.

Today AttachesWhenShownAndDrawsInItsArea in both test classes opens Charts.Show. It asserts that GetOcx returns a Control implementing the chart's interface, with bounds equal to ClientRectangle. It then adds data, pumps messages, screenshots, and looks for Red and Blue. The refresh tests pump messages, set a colour to Cyan, call CtlRefresh, pump again, and expect more than 1000 cyan pixels. The only differences are the interface type (IPieChart or IAxisChart), which property gets the colour (BackColor or ChartRectBackColor), and the data-adding call.

I'll put both checks in the shared Charts helper. The interface becomes a generic parameter. The data step is an Action and the colours are params. The refresh check takes a setter Action<Color> and the refresh Action. That way each chart's differing property needs no common base member. A parameter of type AxSimpleChart4.AxHost gives access to GetOcx. The refresh helper only needs a Control for Screen. Probably Red and Blue are still defined per test class, so they are passed in. A helper called with no colours would pass vacuously, but both callers pass two. The assertions themselves, including the > 1000 threshold, stay unchanged, so the tests should pin down the same behaviour as before.